The scale-factor calculation for this unit category silently answers for pairs it has no listed factor for, by taking the reciprocal of the reverse pair. That hides unsupported conversions and can give slightly inexact values. Unlisted pairs should report no factor (0), as the other branches do.

Today CalculateScaleFactorDouble maps MillimeterPerMeter onto MetersPerKM, because the ratios are the same, and returns 1 when the two units match. It then looks up the listed factor in both directions through ListedFactor and falls back to 1 / inverse when only the reverse pair is listed. The fallback means a missing direction whose reverse is listed never reaches the 0 "no factor" result. Instead it gets a reciprocal computed in floating point, which probably will not match an exact literal. The directions that are really supported probably need to be listed explicitly. I'll fold the lookup back into CalculateScaleFactorDouble so that an unlisted pair falls through to 0. The alias handling and the identity check stay exactly as they are.

The risk is that some callers depend on the reciprocal fallback for a direction that has no branch. Any such direction needs its own explicit factor, so the other converters and their callers still need a look. Tests should check three things: each listed pair returns its literal, a pair with no branch returns 0 rather than a reciprocal, and MillimeterPerMeter converts exactly like MetersPerKM, including to itself giving 1.